The contacts storage repositories still declare and import the old GalreRex namespaces. Everything else is moving to OfficeSuite, so GroupMinDataRepository must now live in and reference OfficeSuite namespaces. Until it does, it no longer lines up with its interface and the other repository types.

GroupMinDataRepository uses a file-scoped namespace, GalreRex.Contacts.Storage.Repositories. It imports Contacts.Storage.Entities, Contacts.Storage.RepositoryInterfaces, Organizer.Common.Data, Organizer.Core, Organizer.Core.Data and Organizer.Data, all under the GalreRex root. IGroupMinDataRepository is being moved to OfficeSuite.Contacts.Storage.RepositoryInterfaces, and BaseDataRepository probably moves with the rest of the data layer. Once that happens, these old usings no longer resolve. I swap the GalreRex root for OfficeSuite in the namespace declaration and in each of those usings. The System usings and the class body stay as they are.

This is a pure rename, so I keep the file-scoped namespace style and the using order. I do not reformat. One sibling file in this move still keeps GalreRex.Dav.Domain.Enums, so not every GalreRex root is being renamed. I only touch the ones this file actually uses. The real check is that the project builds and that the container still resolves IGroupMinDataRepository to this class. That wiring is probably done by name or namespace somewhere else and still needs a look.